The section angle tolerance on an assembly does not fully apply. When I set SectionsAngleTolerance and analyse the assembly, the initial search for all sections still uses the finder's default curvature angle. Only the later custom-section step sees my value. The panels found, and how many edges each panel outline keeps, therefore ignore the tolerance I chose. The assembly's tolerance should govern the whole analysis, and a test should prove it.

Right now AnalyzeAssembly builds a StiffenedPanelFinder on the selection with its default settings and calls FindAllSections. It keeps the finder's Sections collection by reference, not as a copy, and only afterwards sets the curvature angle tolerance for the custom-section analysis. The doc comment says this outright: the tolerance affects only the custom step. So the outline edges of every section found in the first pass depend on the default MaximumPlateEdgeCurvationAngle, not on the assembly. The fix is to set PanelFinderSettings.MaximumPlateEdgeCurvationAngle to SectionsAngleTolerance when the finder is created, before FindAllSections runs. The custom step keeps using the same value, and I update the doc comment to match. I set it at construction rather than after the search because the collection is shared and the search has already produced the edges by then.

For the test I open the Femap plate_and_beams model, select all elements and build an AssemblyDaltedor with SectionsAngleTolerance set to 90. At 90 degrees the square plate's corners should count as straight, so the outline merges edges. I assert there is a single section with a single panel that has 2 edges, a count the default tolerance would not produce. AnalyzeAssembly needs an IProgressPercentCallback, so the test gets a small no-op implementation whose RunInvoke simply runs the action, in case the analysis routes work through it.